Two things go wrong in a free puzzle. If the last piece is dropped in its slot while still turned wrong, and a double click then turns it into the correct orientation, the puzzle should count as complete and show its completion screen. Opening the mode window mid-puzzle should also show the current puzzle's preview picture, such as "free_p1". Both should work reliably, and the puzzle tests should cover them. The tests must also never hang when a piece does not reach the wanted rotation.

Today the test helper TurnToZero keeps right-clicking a piece while its Rot is not 0. If a click ever fails to turn the piece, that loop never ends and the whole test run hangs. I am replacing it with TurnTo, which takes a target rotation (0 by default) and tries at most four clicks. Four clicks cover a full turn, so any reachable rotation is hit within them. A stuck piece then shows up as a failed assertion later on rather than a hang. The existing calls in the mode-window test simply switch to the new name.

For completion, I extend the test that already checks mouse turning. It lays out the 3×2 grid, turning and dragging five pieces into place at 392 + 400·x, 362 + 420·y. The last piece (2,1) is set to rotation 3 before it is dropped at 1192,782, so it sits in its slot but still wrong. The intent is that a double click turns it by one step to 0. I wait 30 frames first so the drop settles and the double click is not merged with the drag. Then I send two left presses at the drop point and assert that a "Complete" object exists. The completion check has to run after a turn, not only after a drop. Whether the game code already does that still needs a look alongside this test.

For the preview: when ModeSelect rebuilds its layout, the old thumbnail object goes away with the old layout. The window then opens with no preview at all. The fix belongs in ModeSelect: build a fresh Thumbnail on the "thumb" locator and parent it to the mode object. In this file I pin that down by asserting that modewindow0/window/Thumbnail has a SpriteRenderer whose sprite is named "free_p1". Checking the sprite name, not just that the object exists, catches an empty or stale preview as well. Both tests end by checking Engine.errors is 0.